At the POS, keying a customer's mobile number into the barcode box and running the customer search does not find the member, so the sale gets no customer. Cashiers need a member found by mobile number to become the sale's customer.

Today `SearchParameter`, behind `SearchCustomer` and `SearchCustomer2`, takes a `useshortkey` flag. That flag only decides whether the initial-consonant short key is sent to `sp_PB_Customer_SearchPOS` or replaced with an empty string. Only the `chkmobile` string in the signature lets the POS search by name or number ask for mobile numbers to be matched as well. I plan to turn that bool into a `mobile` flag that asks the search to cover mobile numbers too. The short key will then be sent as given, with `shortkey ?? string.Empty`, and callers will pass "" when they want no short key.

Every caller of both search methods has to be updated to the new meaning of the argument, and the stored procedure's handling of the flag needs checking. The POS path should set `mobile` only when the typed text is not an ID number. A digits-only mobile must not be mistaken for an ID number, so that check needs care.

The test should pin this down end to end. It saves a fresh member with a time-based code and a mobile of "0" plus digits, and types that mobile into `txtBarcode`. It then runs action 100383, with a timer to close any `frmPOSCustomerSearch` dialog that pops up. Finally it asserts that `POSH.Customer_CODE` equals the new code.